Merging a secondary LStA file into the main one gives wrong totals when one file has an amount with decimals and the other has a whole number for the same field. Examples are Kz47 with 10.50 plus 5, or Kz61 with 66 plus 44.02. The conversion failure is swallowed, so the merged field silently ends up wrong. Mixed amounts like these should add up correctly to two decimal places, and any failure while adding should be reported rather than lost.

The summing helper's outer check only looks at `value1` for a "." or ",". If `value1` looks whole, it takes the integer route, even when `value2` is "44.02". If `value1` has decimals but `value2` does not, the else branch calls `Convert.ToInt64(value1)` on something like "10.50". Both cases throw. The catch only copies `e.Message` into a local, so the caller gets whatever `lReturn` held, and nobody learns why. To fix this, the outer check has to consider both values, so a decimal on either side leads into decimal handling. In the "value1 decimal, value2 whole" branch, I'll call `GetCurrencySeperator()`, swap "." in `value1` for `_decimalSeperator`, add with `double.Parse`, format with `{0:F2}`, and turn the separator back into ".". `value2` has no separator in that branch, so it needs no replacing. The whole-plus-decimal case now falls into the existing both-decimal branch, which I still need to check handles a whole `value1` correctly. I'll also send the caught exception to `_elster.Errors` instead of dropping it.

For the test, I'll extend the LStA merge fixture. Kz47 gets 10.50 in the main file and 5 in the secondary, which must give "15.50". Kz61 gets 66 and 44.02, which must give "110.02". The existing checks stay: Kz42 as "2000.75", Kz86 as "5", and the DatenLieferant. Together these cover both orderings of mixed operands and pin the two-decimal output with "." as the separator.